The 7z archiving action breaks on Windows. The command changes into the working directory with a plain `cd`, which does not switch drives there, and the input file paths are passed to 7z wrongly. Archives need to build correctly on every host platform, with archive entries relative to the working directory.

Right now the action's command string starts with a literal `cd <workingDir> && <7z>`. On Windows cmd, plain `cd` does not change the current drive, so when the working directory is on a different drive than the build runs from, 7z runs in the wrong place. The relative input paths then resolve incorrectly. I'll take the change-directory command from a shared helper, `FilesHelper.ChangeWorkingDirCommand`, so each platform gets the right form, probably `cd /d` on Windows and `cd` elsewhere. That helper still needs to be written or checked in the other files. The 7z call site shouldn't branch on the OS itself.

The inputs are also wrong. `arguments.Add(inputFiles.Select(...))` hands the whole enumerable to `Add`, which takes a single string, rather than adding one quoted relative path per file. `AddRange` fixes that. Any test should check that each input shows up as its own argument relative to the working directory, and that the command prefix works across drives on Windows.